Dialogue scenes can only use speakers listed in the character enum, which has no value for the player's tailed form or for Welvera. New scenes need these two speakers, so each needs an identity that dialogue data and portraits can refer to.

CharacterEnum is a serializable enum that lists every speaker, from PathMaker through PhoneWithAd. Anything that picks a speaker, such as dialogue lines or portrait lookups, probably has to choose one of these values. Without entries for the tailed player and Welvera, upcoming scenes have no way to name them. I am adding YouWithTail and Welvera at the very end, after PhoneWithAd. Unity serializes enum fields as integers, so inserting them earlier would shift every later value and silently change the speaker on assets that are already saved. Appending keeps all existing indices the same.

Other code still needs checking. Any switch statement, array, or dictionary keyed by CharacterEnum, such as portrait or name tables, probably needs entries for the new values, or it could fall through or index out of range. A test should confirm that the existing values keep their numbers, so PhoneWithAd stays where it is, and that both new characters resolve to a portrait and a display name.